On the heavy bike track, holding the boost button goes wrong in two ways. A second finger on another button, such as punch, cuts the boost off even though the first finger is still on boost. And if the boost finger lifts between physics steps, no ended touch is ever seen, so the boost keeps running with nobody touching. The boost should last exactly as long as a finger rests on its button.

FixedUpdate walks Input.touches one touch at a time and decides for each one alone. A touch that is not on the boost button, or one that has ended or been cancelled, falls into else branches that clear tallguyControls.boostbool, script.oneWheel and shiftParticle and reset boostRect. So a punch finger undoes the boost finger's work, depending on order. The opposite failure happens when the finger leaves between fixed steps: the next step sees no touches, the loop does nothing, and the boost stays on. Both come from deciding per touch instead of over the whole set.

I want to first check every live touch against boostRect, flipping the y coordinate as the GUI rect expects, and record whether any finger holds the button. If none does and startboost is still set, I call empty() to end the boost. That covers the lift that leaves no touch at all. The per-touch else branches that switch the boost off then run only when no finger holds it. I keep those branches instead of removing them so the other paths behave as before. boostControl on the other track has the same loop and needs the same fix. The test helper should be able to hold two fingers and then clear the touches with no Ended phase. A heavy-track test should hold boost with a second finger on punch and check that boostbool stays true. After a short wait it should check that boostbool and shiftParticle are off.